Several physical thresholds in the companion's ship and survival code take their value from constants named for unrelated things. The deck-footing raycast length and the steering-point exclusion radius borrow a "near chest height" constant. The hull-upright check borrows an arrival distance in metres. The mast and sail exclusion margins borrow a "playbook judgement" time in seconds. The recent-damage window and the home-distance limit borrow refusal and failure timeouts. If any of those unrelated constants is retuned, ship boarding and shelter decisions shift without anyone noticing. Each threshold should state its own value at the point of use, with today's behaviour unchanged.

Right now the deck-footing raycast casts down from half a metre above the companion for `NearChestHeight`. The ship-deck builder rejects a hull whose `Vector3.Dot(root.up, Vector3.up)` falls below `JlArriveMeters`. The mast and sail are excluded with a `PlaybookJudgementSeconds` margin, and the steering attach point is excluded with a `NearChestHeight` radius. In the activity snapshot, `RecentDamage` compares elapsed time against `JlRefusedSeconds`, and `persistedHome` compares a distance in metres against `JlFailedSeconds`. The values happen to be right, but the names are not. An upright cosine compared to a distance, and a distance in metres compared to a timeout, only work because the numbers line up. Anyone tuning jump-assist arrival or playbook timing would silently change what counts as a tilted ship or how far the companion trusts its stored home.

The fix I'm choosing is to write the literal at each use: 1.1 for the footing ray and the steering exclusion, 0.9 for the upright cosine, 0.6 for the mast and sail margins, 10 seconds for recent damage, and 60 metres for the persisted-home radius. I considered adding new properly named constants. But most of these are single-use tuning values, and the other files in this effort do the same thing (2.5, 0.8, 10, 40 and so on), so literals keep the approach consistent. Reusing a different existing constant would just repeat the mistake. The literals must equal what the borrowed constants evaluate to today. I need to confirm each constant's current value before replacing it, because any mismatch becomes a behaviour change.

Behaviour-wise there are no edge cases beyond that equality. The `<` and `<=` comparisons stay exactly as they are, so the boundary cases stay the same. The 0.3 margin for pieces and the 0.5 ray origin offset already are literals and stay as they are. After all files are converted, I should check whether the borrowed constants still have legitimate users; if not, they can probably go.

For tests, the pure rule types such as `ShipPassengerRules.DeckFooting` are unaffected. What is worth pinning is the numeric contract: a ship tilted just past the cosine 0.9 is rejected for deck placement, damage 9.9 s ago still counts as recent while 10 s does not, and a stored home exactly 60 m away still counts as known. Those checks would catch any accidental drift from the old values.